On the players screen, confirming "delete player" has to actually remove the selected profile. The active player must then still point at a remaining profile, the list must refresh, and the change must be saved, so it does not come back on the next start.

Right now the delete button fills deleteplayertext with the localized question and the selected profile's name. It then opens dialogDeletePlayer through Dialogs.ShowDialog, but nothing is tied to the confirmation, so pressing OK removes nothing. I'll open the dialog with dialogDeletePlayer.Show and pass a confirm action, so the OK click runs a DeletePlayer method. I still need to confirm that Show takes that callback and that OkClick calls it. Putting the work behind the dialog keeps it off the cancel path.

DeletePlayer removes playerList[SelectedIndex] and repairs ActivePlayerIndex. If the active index is above the removed slot, it moves down one. If it now equals the new Count (the last entry was active and was deleted), it also moves down one. Deleting the only player leaves -1, which Main's load probably has to tolerate. After that, UpdatePlayerList refreshes the toggles and Main.main.Save persists the result. Tests should delete a player before, at, and after the active one, plus the last one, then check the list, ActivePlayerIndex and the saved file.